The unsecured debt section still uses the old names for the hardship plan solution, the informal arrangement, tax debts, the amount-owing field and its own progress step. The shared definitions now use single canonical names, and the other step pages are moving to them. Until this section matches, the project will not build, or the section will drift from the other pages. The behaviour must stay the same. Revive-held debts can only have their amount edited. A tax debt under the hardship plan reworks the creditors as an informal arrangement and shows the explanation. The tax-debt reference note still appears.

The section uses a set of enum members in several places. IsFieldDisabled locks every field of a Revive-held debt except ComplianceItem.AmountOwing. The validation switch picks the ZALVORO validator when DefaultSolution is ReviveSuggestion.SolutionNameZalvoro, and otherwise the admin or normal validator. The nature-of-debt handler checks NatureOfDebt.Ato in two ways: moving to a tax debt fills in the tax creditor, and moving away from one clears CreditorName and CreditorCntId. The hardship-plan branch reworks the unsecured creditors using SolutionNameInformalArrangement and then shows the message. The change handler ends by notifying the parent with ProgressAppForm.UnsecuredDebtSection. The reference-name switch maps Ato to UnsecuredDebtTaxDebt.

The shared enums have moved to one name per concept. The other pages make the same move. Solution, StepFour and AssetsOwnedSection each used a different alias for the hardship plan (Pause, TemporaryHardshipProposal, ZALVORO), and all of them now compare against ReviveSuggestion.STHA. So in this section I switch to STHA, InformalAgreement, NatureOfDebt.TaxDebt, ComplianceItem.UnsecuredAmountOwing and ProgressAppForm.UnsecuredDebts. This is a rename only. Every condition keeps its shape: the same equality checks, the same fallthrough to the admin or normal validator, and the same default arm returning UnsecuredDebtType.

The creditor update needs more than a rename. Solution.cs has picked up a using for Prilaren.Abstractions.Extensions next to the ApplicationForm extensions. That makes it likely that UpdateUnsecuredCreditorsBasedOnSolution can now resolve to more than one extension method. I will call it as a plain static method on Abstractions.Constants.ApplicationForm.ApplicationFormExtensions and pass FormData first, the same way Solution.cs does. Then both call sites bind to the same overload. I could trim usings to remove the ambiguity instead, but that is fragile and would not match the other caller. I still need to check that this class really holds the intended implementation with the same parameter order: solution, then the DA and informal register sources.

Some mappings matter more than they look. If the amount-owing item were mapped to the wrong member, IsFieldDisabled would silently lock every field on Revive-held debts, including the amount. The progress value passed to DirectNotifyUpdateTrigger has to be the key the parent uses for this section, or the parent will not refresh. In Solution.cs, the missing-account-number path now returns to ProgressAppForm.UnsecuredDebts too, so the value should be consistent. The validator switch builds only one of the three validators, and the comment says the other two references stay unset. The STHA arm therefore has to match whatever the markup renders for the same solution, and the markup probably needs updating in the same pass. The clearing of creditor fields when leaving a tax debt must keep working with the new member.

Tests should cover these cases. A Revive creditor debt reports every item as disabled except UnsecuredAmountOwing. With DefaultSolution set to STHA, choosing TaxDebt reworks the creditors as an informal agreement and shows the Temporary Hardship Plan message. Moving from TaxDebt to another nature clears CreditorName and CreditorCntId. The reference name for TaxDebt is UnsecuredDebtTaxDebt, and CreditProviders still maps to its own note. Validation under STHA goes through the ZALVORO validator, and other solutions use the admin or normal one depending on IsAdmin.